When a user asks for a downgrade on a Welrobex device that doesn't support it, the tool shows "Downgrade not supported" but then goes on to flash anyway. After that refusal nothing further should happen, and a test should prove it.

In the Daltevik/Welrobex upgrade path, the downgrade-not-supported branch logs the error with DaltevikSetEventLog as an Error entry. It then re-enables the controls and disables btnUpgrade. It does not leave the method, so execution probably falls through into the flashing code that follows. The message the user sees contradicts what the tool actually does. The smallest correct fix is an early return at the end of that branch. Restructuring the surrounding if/else would be a bigger edit for the same result, and I would still need to check that nothing after the branch must run regardless.

The existing test already waits for the error label and for flashing to settle, then checks that fw is still 60174. That fw check alone may not catch a flash attempt that fails or leaves state unchanged. So I record a start time before driving the UI. Afterwards I assert that the last "Welrobex-Migrate" event since that time is still the refusal message, which pins down that no later flashing event was logged.